The file-IO plugin's readFile calls its first argument "offset", but that value is the number of characters to read, which is what the comment next to the Read call already says. Anyone reading or extending readFile can easily mix it up with the buffer index. The open paths also carry casts the compiler does not need. This should be cleaned up so the names and conversions say what the code does. Script-visible behaviour, argument order and returned file ids must stay exactly as they are.

In readFile, the three-argument form takes (count, index, fid) from args and passes the first value to StreamReader.Read as the character count. It also sizes the buffer as index plus that value and builds the string from index with the number of characters actually read. The one-argument form sets the first value and index to -1, and the -1 check switches to ReadLine. The logic is correct. The only problem is that the variable is called offset while Read's own parameter, and our comment, call it count. Offset sits right beside index, which is the real offset into the buffer, so the name invites a mistake. I'll rename it to count everywhere it appears, including the -1 sentinel check. Other plugins are getting the same kind of cleanup, with names matched to meaning and needless casts dropped, so this keeps them consistent.

In the open branches, fid is set with an explicit float cast of idf. fid is probably a float and idf an int, and an implicit int-to-float conversion does the same thing, so I'll drop the cast. I still need to confirm fid's declared type so the assignment compiles without the cast and stores the same value. If fid were object or int, removing the cast would change what gets boxed or stored.

Nothing else should change: args parsing, the -1 sentinel, the buffer sizing and the null-on-zero-read result all stay as they are. A test should open a file for reading and check that the returned id is the same float as before. It should then check that the three-argument readFile returns up to count characters starting at index, and that the one-argument form still returns a whole line.